In BlockHandler the enabling methods take a bare parameter named b, and EnablePits keeps its random draws in a local named num. These names say nothing about their purpose. Readers of EnableBlockDetails, EnableLightSources and EnableLightsFx have to check the body to see that the flag means on or off. In the pit logic, num is compared against the pit probability and against 25-wide bands, and the name hides that it is a random roll. I want clearer, self-describing names so the code is easier to follow and review, with no change to behaviour.

Today EnableBlockDetails loops over objectsRendererList and sets enabled on every renderer not tagged ENV_BASIC from a parameter called b. EnableLightSources does the same for child lights, inactive ones included, skipping LIGHT_FX_2. EnableLightsFx uses b in two ways. It picks the branch: when true, quality 2 or above activates every LIGHT_FX object and quality 1 activates each with a coin flip. It is also the value passed to SetActive. The doc comments already say what the methods do, but the signature alone reads as an unexplained bool. I'll rename the parameter to enable in all three. That reads naturally both as the condition and as the argument to SetActive and renderer.enabled.

EnablePits declares int num at the top. For STAGE_BLOCK_01A, 03A and 02 it draws Random.Range(0, 101) per pit. It opens a pit when the value is above 0 and at most LevelsConfigurator.PIT_PROB. For 01B and 03B it draws Random.Range(1, 101) twice, once for the group driving pitsColliderList04 and once for the group driving pitsColliderList08. Up to level 9 each draw is overwritten with 25 or 100, and the result picks one of four 25-wide bands. In every case the variable holds a die roll that gets compared against thresholds, so roll is the honest name. I'll keep it as one shared local declared where num is now, not splitting it into separate locals per branch. Splitting would touch the structure, and this should stay a pure rename.

I could go further. I could give the second group's draw its own name, or pull the repeated band blocks into a helper, since the four branches per group differ mostly in which renderer and collider is on. That is a real refactor with its own risk of mixing up indices across pitsRendererList slots 0–3 and 4–7. It doesn't belong in a naming cleanup. Renaming pitCollider isn't needed either; its name already says what it is.

Edge cases are about not changing semantics by accident. The comparisons must keep their exact form: greater than 0 and at most PIT_PROB, at most 25, above 25 and at most 50, above 50 and at most 75, above 75 and at most 100. The level-9 override must still assign 25 or 100 to the same variable before the band checks. Both Random.Range bounds stay as they are, including the different lower bounds of 0 and 1 that the comments explain. In EnableLightsFx the else branch must still pass the parameter to SetActive, which there is false.

The parameter names are part of each method's signature. In C# a rename only breaks callers that use named arguments, like b: true. I still need to search the project for such call sites. Positional calls are unaffected. num is a local, so nothing outside the method sees it. I should also check that no other local or field in EnablePits is already called roll in that scope. The doc comments don't mention b or num by name, so they need no edits.

No behaviour changes, so there is nothing new to test. The existing behaviour still deserves a guard if one exists. Pit selection should still respect the band boundaries and the level-9 override. EnableLightsFx with false should still deactivate every LIGHT_FX object regardless of quality. A compile of the whole project confirms no named-argument callers were missed.